Level 13 (moving the stone, planting the stick and firecrackers, then lighting them) has no play-through test, so its outcomes can regress without notice. A test is needed that covers three paths. Lighting with a sweet while the stone is still in place should lose with the second defeat. Lighting with the lighter should lose with the first defeat. Moving the stone first should show the dialog, and lighting with a sweet afterwards should win. Building scene items in these tests is also repetitive, so the setup should be easy to reuse across levels.

The level 2 test builds its scene items with a local Item helper. That helper creates a sprite at a fixed y of -2, sets equiptType, and registers a single CallbackData as both the tap reaction and the only entry in callbackDataList. The bag does not fit that helper, so it is built separately with an inline Add that sets inBagOnStart and isCanUse. Listeners are then wired by reaching into callbackDataList[0] or currCallbackData and calling AddListener on playAnimationEndEvent or triggerEvent. That works for one item with one reaction, but level 13 needs items with several reactions. The lighter and both sweets each react to either "crackers_stone" or "crackers", depending on whether the stone is still there, and some of them sit in the bag while others are in the scene.

So I am moving item construction to the class level. A Node helper takes a name, x, y, type, an in-bag flag and any number of CallbackData. It adds all of them and makes the first one the tap reaction. A Then helper binds an end-of-animation handler to every reaction of an item, the way an inspector would wire each entry, and returns the node so calls can chain. I prefer this to extending the local Item function, because Item hardcodes y and a single use and is only visible inside the level 2 test. Level 2 then switches to Node and Then, and its behaviour should stay the same. The bag still gets isCanUse set to false after it is built. Its y and in-bag flag now go through parameters instead of being fixed.

Level13.CallBackClass also needs a speakDialog. I will build a Dialog helper that assembles a CanvasGroup object with a box child and a Text grandchild, then attaches a SpeakDialog with msgList made from the given lines. I am inferring that shape from what SpeakDialog probably looks up. I need to check its lookup of the box and text children before relying on it.

The test builds the scene through Build. That means a Level13.Mgr with an xlist, a roadside target and a ground target, and three triggers (stickTrigger, crackers_stone, crackers) that all start inactive. The pieces are a draggable stone, the stick, firecrackers and lighter in the bag, and two sweets lying in the scene. The callbacks are wired as follows: moveStone, putStick, putFirecrackers, ignitionBylighter, ignitionBySweet, and getSweet on the sweets' tap. A local Light step drops the stick on the ground, then the firecrackers on the stick trigger, then the chosen tool at the firecracker position.

Three paths need to be pinned down. In the first, both sweets are tapped and the second sweet's uiEquiptNodes is asserted empty. I expect tapping the second sweet not to add another bag slot, though I still need to confirm that against getSweet. Lighting with sweetR without moving the stone should then end in GmaeDefeat2 with index 2. In the second, after Restart, lighting with the lighter should end in GameDefeat0 with index 0. In the third, I tap sweetL, drag the stone to the roadside, and check three things: the stone is inactive, the dialog text reads "The stone moved", and the canvas group alpha is 1. Lighting with sweetL should then leave the crackers trigger active, and the level should count as won.

One edge case is that the triggers start disabled, so a drop only lands if the callbacks enable them in order. That is why each step waits with Run before the next drop.